The setup window's two buttons next to the MySQL install folder and MySQL data folder fields do nothing when clicked. The user has to type those paths by hand. Each button should open a folder picker and put the chosen folder into its field, as the browse button for the program's install path already does.

Form1 has Button1 beside txt_mysql_setup_path and Button2 beside txt_mysql_data_path, but neither has a click handler wired, so clicking them has no effect. The install path's browse button, btnBrowse, probably already works with a FolderBrowserDialog. I want the two MySQL buttons to do the same thing. I'll give each a handler that opens a FolderBrowserDialog inside a Using block with an Arabic description naming the folder it asks for. Each handler starts the dialog at the field's current value if that directory exists, and writes SelectedPath back to the field only when the user confirms with OK. The Directory.Exists check matters because the defaults point under C:\Program Files and C:\ProgramData and may not exist. I'm keeping the two handlers separate rather than building one shared helper, because they differ only in the field and the text.

A test should click each of btnBrowse, Button1 and Button2 and check that a chosen folder lands in the matching field. Other tests should pin the default field values. Another case: clicking install with a blank path should warn without creating anything and leave btnInstall enabled.